Several methods in TurnOffSkeletonWhenInvisible store the result of setting SkeletonAnimation.enabled in a throwaway local and then copy it into _visible. This adds noise without meaning. The code should read more directly while keeping exactly the same behaviour.

Right now there are three places, the delayed start and both branches of Update, that do the same thing. Each one assigns SkeletonAnimation.enabled, captures the assigned value in a local bool isEnabled, and then sets _visible from that local. One of them is also badly formatted ("=this"). A chained assignment gives _visible the same value directly, so the local adds nothing. I'm folding each pair into a single chained assignment. The comment saying _visible mirrors the enabled state stays as it is.

The behaviour should not change. The assignment order is still enabled first, then _visible, and the values are identical: StartEnabled, true and false. This is the same cleanup I'm doing in the other files, where a variable existed only to be used once. A test only needs to confirm that after StartEnabled is applied, and after each visibility transition, _visible still equals SkeletonAnimation.enabled.